The text dump of the current screen shows visible labels and characters, but it says nothing about the office panels' pictures. On the location map you cannot tell which flags are present or which one is selected. On the fossil timeline you cannot tell the bars or their order. On the fossil record you cannot tell which period is lit. On the landscapes you cannot tell which layers are showing. Items scrolled out of a scroll view's clip area are still reported as visible, so a landscape carousel would list every page at once. The dump should report exactly what a player would see on these panels.

Right now `Visible` checks only that the component's object is active in the hierarchy and that the nearest `UIRect` has a `finalAlpha` above 0.01. Nothing looks at clipping. The scene setup is about to place the four landscapes side by side at x = i * 1000 inside a scroll view whose `baseClipRegion` is 800 by 600. Every landscape would then pass `Visible`, even though only the centred one lies inside the clip. So `Visible` needs one more rule: an item counts as hidden when its position falls outside the clip region of any ancestor that has both a `UIPanel` and a `UIScrollView`.

For the clipping check I walk up the parents and take the item's world position into each such panel's local space. I compare it against the centre (x, y) and half-extents (z/2, w/2) of that panel's `baseClipRegion`. I use the item's pivot point rather than its full bounds. A page at 1000 is far outside a 400 half-width, so the point test separates the pages cleanly. A bounds test would need widget sizes that the panel objects probably don't have set up meaningfully. I skip panels without a `UIScrollView` on purpose. Ordinary panels carry a clip region too, and it may be left at zero. Testing against that would hide everything.

The office output then needs its own section, called after the label loop. It covers four things. First, map flags, with their toggle state. Second, timeline bars, ordered by local x so the order matches the screen, each with its bottom icon sprite name and its period span. Third, the fossil record, showing the period of each highlight sprite that is visible, indexed against `periodAreas`. Fourth, the indices of the visible layers for each landscape. The bottom icon, the highlights array, the layers and `_period` are private fields, so I read them through `Filler.Get`, with casts for all but `_period`. If a highlight array is longer than `periodAreas`, the indexing would throw. I assume the setup keeps them paired, and that needs a look.

A test should build the office panels and scroll the landscape carousel. It should check that only the landscape inside the 800 by 600 region is listed, along with its visible layer indices. It should check that bars come out sorted by x, that exactly the selected flag is marked "selected", and that only the lit period appears as a highlight.